The model-building extension in `CreateModel` has small readability problems. The comment above the entity scan mixes a Japanese word into otherwise Chinese text. The base-type exclusion is spread across two single-use locals. The code should read cleanly with exactly the same mapping behaviour.

`CreateModel` collects every type under the "PrileVan." prefix that implements `IEntity` or `IEntity<>`. It drops `EntityBase` and the open generic `EntityBase<>`, then drops anything carrying `NotMappedAttribute`. The comment describing that scan ends with 実装クラス, which is the Japanese form. The comment just below it is Chinese, so I'll write 实现类 to match. The two locals `noMappingColumnEntityTypes` and `noMappingColumnEntityWithKeyTypes` are only used once, and their names are awkward. Putting `typeof(EntityBase)` and `typeof(EntityBase<>)` straight into the `Where` predicate says the same thing more directly. The existing comment right above it already explains the intent, so I won't add a wrapper or helper.

Nothing about the comparison changes. It stays a reference equality on `Type`, so the open generic definition is still excluded as before. The `NotMappedAttribute` filter and the `ToList` stay as they are. This fits the same tidy-up I'm doing elsewhere: a redundant cast, a stray semicolon and a misspelled local. A test should pin down that the built model still leaves out both base types and any `NotMapped` entity, and still includes ordinary entities.